Two problems with page navigation and OCR. After I use the last-page button to go back, the button lights up again, although it should stay as it was. And when an OCR request for a page that is no longer the one being identified finishes or fails, the batch acts as if the current identification were done. That can end a pending stop too early.

When a page is selected and `SelectPicNum` is not -1, the code copies `SelectPicNum` into `manager.lastPageIndex`. Then, unless `NotClickToOCR` is set, it enables `page.lastPage`. This happens even when the selected `id` is the page that `lastPageIndex` pointed to, so jumping back with the last-page button re-enables that same button. I compare `id` with the old `lastPageIndex` before I overwrite it. The button is re-enabled only for ordinary navigation, and `lastPageIndex` is updated afterwards. The order matters: updating first would make the comparison meaningless.

On the OCR side, `OCRFailed()` does not know which page failed. `OCRFinished` gets the page but ignores it. Both clear `identifying` without checking, and both call `EndStopButOCR` whenever `StopButOCR` is set. A late reply from an earlier page can therefore wipe out the in-flight page. I pass `this` into `OCRFailed` and clear `identifying` only when the reporting page matches it. `EndStopButOCR` runs only once nothing is identifying. Other callers of `OCRFailed` probably need the new argument too; that still needs a look. Tests should check two things. Returning via last-page leaves the button alone. A stale page's finish or failure leaves `identifying` set and does not end the stop.